When the grid's column width listeners are re-registered, any column width change the user made before that point is forgotten. The pending change is then probably not saved for the print layout. Width changes made before re-registration should still count as pending afterwards.

Right now this routine takes the ActualWidth descriptor for DataGridColumn and adds ColumnWidthPropertyChanged to every column in grd.Columns. It then sets bDruckWidthChanged to false. The reset was meant to drop anything raised while registering. But it also throws away a real change that was already flagged, for example a user resizing a column before the routine runs again. Whatever code later checks that flag then probably sees no change and skips saving.

I want the flag to keep the value it had before registration. So I capture it in a local before the loop and restore it after, instead of forcing false. Anything flagged during registration is still discarded, and earlier state is not lost. Always leaving the flag alone would keep any effect registration itself might have, so restoring is the narrower fix.

A test should check that a flag already true stays true after the routine runs, and that a false flag stays false. The comment above the loop needs updating to match.